The Expedicao view decides whether to print a label by comparing CO_TIPO_GRUPO to a bare literal 1. Nothing says that 1 is the PACOTE type, so the rule is hard to read and can break silently. The check should name the group type it means while behaving exactly as before.

In the Expedicao view, after CarregarAgrupadorCmd runs, a label is printed only when IsImpressao is set, Agrupador is not null, and CO_TIPO_GRUPO is not 1. If CO_UNIDADE_ETIQUETA is null, a modal first asks for the unit. The literal 1 means the PACOTE group type. The ItensMaloteView code around the same groups is also moving away from literals like 1, 7 and 19 toward POCO.Enums.TipoGrupo members (PACOTE, LACRE, LACREBAG). This view should follow that pattern so every check reads the same way.

I will compare against (int)TipoGrupo.PACOTE. This only stays equivalent if PACOTE's underlying value is 1, so I need to confirm that in the enum. I also need to check that TipoGrupo resolves in this file without the POCO.Enums prefix, probably through an existing using. Nothing about the modal or the null checks changes. A test should show that a group of type 1 still skips printing and that other types still go through the unit modal and the label.